Several event handlers in the main diary form have names that no longer say what they handle. The shared hover and press handlers for the small caption picture buttons are named after a task list. The panel2 mouse-down handler is named after a calendar control. The load handler still carries the default Form1 name. Readers get misled when wiring or debugging these. The handlers should be renamed to match what they actually serve, with no change in behaviour.

Right now the form's load handler is Form1_Load, even though the other handlers use the mainForm prefix, such as mainForm_MouseMove, which is wired to panel2. The four handlers that nudge a PictureBox one pixel on Enter, Leave, Down and Up are called listTask_*. Yet the designer wires them to minButton, getPaintColor and maxButton, and probably to other caption icons too. The panel2 mouse-down handler is calenderControlMouseDown, but its own comment talks about panel2 and the form-relative offset used for dragging. I plan to rename them to mainForm_Load, captionButton_MouseEnter, captionButton_MouseLeave, captionButton_MouseDown, captionButton_MouseUp and panel2_MouseDown. That follows the designer's usual control_Event convention.

This is a rename only, and every subscription in the designer file has to follow it. Otherwise the build breaks. Worse, a Load hookup left on the old name would stop the settings and index from loading if it were quietly dropped. I still need to search the project for the form's Load subscription and for any other listTask_* wiring, such as further caption icons past maxButton, and update each one. The Enter/Leave and Down/Up pairing the comment warns about stays as it is, because the bodies are untouched. A quick manual check should show that startup still loads the index tree, that hovering and clicking caption icons returns them to their resting spot, and that dragging by panel2 still works.